The key-bindings class spells out full namespaces on nearly every collection type and on the string comparer: the bindings map, the list of commands, the withdrawn set, the read-only views, the write helper's parameter. This is noisy, hard to scan, and unlike the rest of the codebase, which is being brought to the same plain style elsewhere. I want the class to read like ordinary modern C#, with short type names, and with exactly the same behaviour: same case-insensitive lookups, same file reading and writing, same public surface for the menus and the Help window.

The class holds every known command in a dictionary keyed by section-dot-command id, built by Unbound from CommandIds with an ordinal, case-insensitive comparer. It exposes that map read-only through All and the bound pairs through Bound. It keeps a static Commands list, a Withdrawn set of ids that are accepted on read and dropped on write, and a present set used while reading the file. Everywhere those types appear, they are written as System.Collections.Generic.Dictionary, IReadOnlyDictionary, IEnumerable, IReadOnlyList, HashSet or List, and the comparer as System.StringComparer.OrdinalIgnoreCase. Nothing is wrong with what the code does. The long names are just clutter in a file that already relies on the short forms elsewhere.

That last point is why I expect the short names to resolve without extra work. The file already calls Where and Select on the map and ToDictionary on CommandIds, so System.Linq is in scope. GetValueOrDefault on a Dictionary is an extension from System.Collections.Generic, so that namespace is very probably imported already, by a using or by implicit/global usings. I still need to confirm it compiles, and that nothing in the project declares its own Dictionary, List or StringComparer that could capture the short name. If something did, the qualification would be doing real work and I'd leave that one spot alone.

I considered alternatives the code itself invites, such as adding file-level aliases, or only trimming the private members and leaving the public declarations qualified. Neither is worth it. The public types All, Bound and Commands are exactly the same types with or without the namespace, so callers see no change in signature. Going all the way keeps the file consistent. It also matches the same tidy-up happening alongside in other files, where a call written as System.Linq.Enumerable.Count becomes an ordinary .Count() and temporary lists filled by AddRange become a direct ToList. I'll keep this file to renaming only, with no restructuring of Bound's slicing or the Withdrawn initialiser, so the review stays trivial.

The edge cases are all about not changing semantics by accident. The comparer on Withdrawn, on present and on the dictionary from Unbound must stay OrdinalIgnoreCase, or a file writing History.Undo would stop reaching history.undo. The Withdrawn collection expression with its four ids stays as it is. The Write helper still takes the list that Ini.Read returns, and since that is the same List type, the call site in the public write path is unaffected.

No other file needs to change because of this one. A test does not need new behaviour to check, but it is worth having one that pins what a slip here would break. Reading a keys file with mixed-case section and command names should bind the same commands as lower case. A withdrawn id such as track.append should be accepted on read and gone after writing. Bound should list only commands with a non-empty binding, split correctly at the first dot.